When a portal response element carries an embedded XML document as text, the code strips the leading XML declaration but keeps the rest as escaped text. Downstream code that reads that content then sees a string, not elements. The remainder should become real child nodes of that element so it can be navigated and processed as XML.

Right now, when the element `b` has text containing "?>", I find that marker with a culture-aware `IndexOf` and reassign `b.InnerText` to everything after it, skipping the two characters. Because the assignment goes through `InnerText`, the embedded document stays a text node. Its angle brackets get escaped on serialization and are never parsed into child elements. Assigning the same substring to `b.InnerXml` instead makes the DOM parse it as a markup fragment under `b`. Re-wrapping it by hand or loading a separate `XmlDocument` and importing nodes would take more code to reach the same result. The branch where no "?>" is found is left as it is.

There are edge cases. `InnerXml` throws if the remainder is not well-formed, for example unmatched tags, and callers probably need to be checked for that. It also fails on prefixes whose namespaces are not declared in scope. Leading whitespace after the declaration is fine. A test should pin down that a payload starting with an XML declaration yields child elements under `b` with the expected names, and that malformed content surfaces a clear error.